Non-admin users on the chat and vacancy settings windows can switch their task-message notification toggle, but saving only sends the message toggle, so the task choice is lost. The task-message setting should be saved alongside the message setting so the user's preference sticks.

Right now `Queries.updChatUser` takes a chat user, `mess`, `status` and the two callbacks. It puts `mess` and `status` into the request headers only when they are non-empty, and it has nowhere to put the task-message toggle. So the settings windows can pass only the message toggle, and clicking `toggleMessTask` has no effect on the stored chatuser row.

I'll add an optional trailing `messTask` parameter that defaults to an empty string. When it is non-empty, it goes into the headers as `mtask`, the same way `mess` is handled. Keeping it optional and last means existing callers compile and behave as before. WindowEditVacancy passes `toggleMessTask.state` as "1" or "0". The WindowEditChat path probably needs the same, and it is worth checking that the server's `updchatuser` action reads `mtask`. Tests should flip both toggles as a student, save, and assert that both `mess` and `mtask` end up 0 in chatusers.